The translation keys the forms use are named inconsistently. Some have an "e" prefix, some "e_", some are lowercase abbreviations like "tm" or "desc". Several names describe nothing useful: the registration note keys carry numbers (30, 50) instead of saying what the message means. This makes it hard to find the right string, to spot duplicates, and to reuse a string across forms.

The registration form, and the other forms, should look up their texts under clear, uniformly named keys that say what each text is. The text users see and the form's behaviour must not change.

In this registration form, Translate() sets the caption, the mail and key labels, the help link, and the Cancel and Ok buttons, all through m_Translation.GetText. It also picks one of two notes depending on whether m_DataManager.GetCardsCount() is above 50: the Firebrick one or the plain one. TestSerial() then colours SerialTextBox and sets KeyStatusLabel to one of two status texts. Every lookup uses the old prefixed names: eRegistration, eRegister50, eRegister30, eMail, eKey, eRegisterHelp, eCancel, eOk, eKeyOk, eKeyFail.

The problem is naming, not behaviour. The enums mix conventions across forms: "e" here, "e_" in the import form, bare lowercase in the task editor. Some names say nothing about their content. "eRegister30" even sits next to a threshold of 50, which is confusing to read. The keys are being renamed to descriptive PascalCase names project-wide, so this form has to follow or it won't compile. I'm mapping by meaning rather than mechanically stripping the prefix. The two notes become SerialRequired and SerialNotRequired, so the branch reads by intent. eKey becomes Serial because the label is about the serial. The status texts become ValidKey and InvalidKey. Mail, SerialHelp, Registration, Cancel and Ok are direct. A mechanical strip would keep the unhelpful numeric names, which defeats the purpose.

I'm keeping the edit strictly to key names. The card-count condition, the colours, and the label alignment logic around lMax stay exactly as they are. Translate() assigns MailLabel.Text twice and SerialLinkLabel.Text twice. I'm leaving those redundancies alone so this stays a pure rename that is easy to review. The call to TestSerial() at the end of Translate() also stays; its comment explains that the boxes are still empty at that point and TextChanged reruns the check later.

The other side of this is the Translation enums themselves and whatever resource or language data is keyed by those enum names. If the strings are keyed by the member names, the language files probably need the same renames, or GetText will come back empty. That still needs a look. Other forms are being updated in the same sweep. The import form, for instance, now reuses MenuTxt.Params for its settings box instead of a separate key, so sharing strings across enums is expected. Any remaining references to old names elsewhere will surface as compile errors.

A test should check that every key this form uses resolves to a non-empty string in each shipped language. It should also check that the note label shows the required text, in Firebrick, when the card count is above 50, and the other text otherwise. And it should check that KeyStatusLabel shows the valid or invalid text with the matching colours. Comparing the rendered strings against the previous build's output would confirm nothing visible changed.